The generated document gets two things wrong. The list of errors is meant to be red, but the colour value it carries is not in the plain six-digit RGB form that Word colours use. The delivering-party section also prints the first delivery contact person twice and never prints the second one. Both problems lose or garble information that readers of the report rely on.

InsertListOfErrors builds a Color whose Val is "FFFF0000". That is an eight-digit ARGB value, but the Val of a Word run colour is a six-digit hex RGB value. The value should be "FF0000", and the doc comment should say RGB FF0000 to match. Another file is also changing table cells so that each one gets its own clone of the text colour through CloneNode, which means this value now ends up on every error cell. A wrong value there would show on every cell, so it matters more than before.

In the section that adds the delivering-party contents, AddContentsIfExists is called with CONTACTPERSON1DELIVER twice. The supplier block right below it uses CONTACTPERSON1SUPPLIER and then CONTACTPERSON2SUPPLIER, so the second delivery call is clearly a copy-paste slip and should use CONTACTPERSON2DELIVER. A test should check that the error table's run colour Val is exactly "FF0000". It should also check that a document whose second delivery contact is set contains that contact once and the first contact only once.